When a number field such as IntegerTextBox holds an entry that cannot be accepted, the check just returns false. The user sees no message, and group-box validation only checks LongIntTextBox, so a bad integer or decimal can go unnoticed. A refused entry should show "Bitte geben Sie eine gültige Zahl ein." beside the field, and the message should clear once the entry is corrected.

IntegerTextBox.ValidateAndAcceptChanges treats an empty text as fine. A parse failure or a value outside MinValue..MaxValue returns false, and nothing is shown. The recursive ValidateAllControls helper only knows LongIntTextBox.IsValid, so an IntegerTextBox or DecimalTextBox inside a group box is never checked there. I want one shared step in FenvitoTextBox that every number box ends its check with. It takes the verdict and a control to place the icon beside, and it lazily creates an ErrorProvider. It sets the translated message on refusal and clears it on acceptance, but only when a provider already exists, so valid fields never allocate one. A Protected field is never refused, because it shows what the program put there.

IntegerTextBox passes its ErrorProviderHost, so the icon can sit next to a host control, or next to the field when that is null. It also implements a common interface, which lets ValidateAllControls call ValidateAndAcceptChanges on any field and focus the first one that refuses. Setting an error probably adds the icon to the parent's Controls, so the loop has to walk a copy of the list. A test should enter "abc" in a DecimalTextBox, expect Speichern to return false with the message shown, and check that the stored value stays unchanged.